The test accessor classes wrap arguments that are already typed arrays in redundant casts, such as ((Type[])(parameterTypes)), when they call m_privateObject.Invoke. This clutters every property and method shim and makes the accessors harder to read and review. They should pass the arrays directly, with behaviour unchanged.

In ProtectionTable_Accessor, the Entry getter and setter each build a local Type[] parameterTypes and an object[] args, then call Invoke with parameterTypes cast back to Type[]. That cast is an identity conversion on a variable already declared as Type[], so it adds no information and cannot fail. The same pattern repeats across the other accessors. Some wrap the values array too, as in ((object[])(___paramValues)), and those need the same treatment.

I am removing only the argument casts. The casts on Invoke's return value, such as (Perforce.P4.ProtectionEntry), stay, because Invoke returns object and the conversion to the property type is real. The explicit boxing with ((object)(value)) for enum setters also stays, so this is purely a readability edit with no change in overload resolution. The compiled behaviour should be identical, so the existing accessor-based tests passing unchanged is enough to confirm it.